An FX forward whose trade currency and strike currency are the same (NZD against NZD) has no FX index to price against. It should still price sensibly: both amounts net at a rate of one and are discounted on the NZD curve. Nothing pins this case down today.

The existing FX forward test loads a cross-currency forward. It checks that the forward rate falls between 1.08 and 1.09, and that the PV equals the NZD discount factor times the notional less the strike amount divided by the forward. It also checks that the PV matches the sum of the two legs in FXForwardPricingReport. None of this covers Currency equal to StrikeCurrency. In that case there is no FX pair to look up, so the pricer probably has to treat the rate as one rather than ask the market for an index. That path needs a look to confirm it doesn't throw or pick up some unrelated rate.

I'll add a same-currency case inside the same test and reuse the market m, the today and end dates, and the Nzd helper. It loads a Buy of 1e6 NZD against a 1.1e6 NZD strike amount and asserts a PV of Nzd(end, today) times (1e6 − 1.1e6) to six places. That pins down both the netting at one and the discounting in NZD.